The audit-logging code in this table class no longer builds against the audit log record. Every place that writes an insert entry (one per column: acctr_acc_id, acctr_tr_id, acctr_posted, acctr_CreditAmount, acctr_DebitAmount) or a delete entry sets log_act_type as a short, while the audit log field now takes a one-byte value. The class should compile again and keep writing the same action codes, 1 for insert and 2 for delete, so the audit trail stays unbroken and consistent with the other table classes.

Right now this class builds a fresh ClsAudit_logs for every audited column when a record is inserted. It copies act_key from the matching audit action, puts the column's value through ToString() into log_new_value, and stamps the user id and the current time. Delete does the same with log_new_value left empty. The action code is a bare literal cast to short: (short)1 on the insert path, which appears in two separate blocks, and (short)2 on the delete path, which also appears in two blocks.

The trouble is that log_act_type is probably a byte now, matching a tinyint column, and C# has no implicit conversion from short to byte. A bare literal would narrow without complaint, but once it is cast to short it is no longer a constant int, so every one of these assignments fails to compile. The other table classes hit the same wall. The Account_Notes and Relocation classes write the field as a byte too, and the stale OldData helper that already carried log_act_type as a byte is going away. So this file is one of many that have to agree on the field's type before the project will build.

My fix is to change each cast from short to byte and leave the literal alone. I could drop the cast altogether, since a constant 1 or 2 converts to byte on its own. I could also swap the literals for named insert and delete codes like the ones the other classes use. Either option is more churn than the build break needs. Keeping an explicit (byte) also lines this file up with the way its neighbours now write the same field. Renaming the codes in this class would be a separate cleanup, and it should come with checking that every name really maps 1 to insert and 2 to delete.

There are no range concerns, because 1 and 2 both fit in a byte, so the stored values stay exactly the same. If log_act_type turned out to be wider than a byte after all, a byte value would still widen implicitly, so the change can't make things worse. Everything else in these blocks stays as it is: the act_key lookup, the ToString() of the new value, the empty string on delete, auditUserId, and DateTime.Now. Any culture-dependent formatting of amounts or dates in log_new_value is outside the scope of this change.

Beyond this file, I still need to check the remaining table classes and anything that reads log_act_type back. A comparison against a short or int will keep working through widening. An explicit narrowing cast or a pattern match on short will not, so those spots need a look. The data layer that writes and reads the audit_logs row should also map this field as tinyint rather than smallint, or the round trip may fail at run time.

For tests, inserting a record into this table with auditing on should produce one audit_logs row per audited column. Each of those rows should have log_act_type 1 and the column's value as text in log_new_value. Deleting a record should produce rows with log_act_type 2 and an empty log_new_value. Reading those rows back should return the same byte codes. Beyond that, a plain build of the whole project is the main check, since the failure being fixed is a compile error.